After a laid bomb explodes, it only disables itself, and its object stays in the scene forever. Over a match, spent bombs pile up and waste memory and scene objects. Spent laid bombs should be cleaned up shortly after they go off. A bomb that sits on its owner must keep working, because that object is the owner itself.

Right now Explode damages every victim found by Victims(blastRadius) plus the touching target, sets enabled to false, and returns the damage dealt. Nothing ever removes the object. EnergyBomb waits for the disable, so the disable must stay, and it must come before any removal. I want spent laid bombs cleaned up, but a BombAmmo can also live on its owner, such as the Fatboy pod, and destroying gameObject there would delete the owner. So the check is gameObject != owner. I also want a delay rather than an immediate Destroy. One second gives anything watching the disabled component, probably EnergyBomb, time to notice before the object goes away. I should check that EnergyBomb doesn't hold a reference it reads later than that.

The class summary and the Explode doc comment should say that laid bombs are removed a second later. A test should check two things. First, an exploded laid bomb is disabled at once and gone after about a second. Second, a bomb whose gameObject is its owner survives the explosion.